In the PDF stream adapter, the summary comment about registering callbacks and filling the native file-access record sits on the GetBlockCallback delegate, where it makes no sense. It should document the StreamAdapter constructor so the docs and IntelliSense describe the right member.

Right now the summary above GetBlockCallback says it registers the adapter's callbacks and fills the native file-access record with the stream length, the block reader and the registration id. A delegate declaration does none of that; it only declares the signature of the block reader, taking a param pointer, a position, a buffer and a size. The text clearly describes what the StreamAdapter constructor does with its Stream and FPDF_FILEACCESS* arguments, so readers hovering either member get the wrong story.

The fix is to move the comment so it sits directly above the constructor, leaving the delegate with no summary. The delegate is private, so it can stay undocumented, and nothing about behaviour or signatures changes. The test edits to the cropped and rotated drawing cases are unrelated to this, and this file only needs the comment moved, so there is no new test to pin it down. I should still check that the constructor's real registration logic, including use of _IOCBId, matches what the comment claims.